The INI-writing test also checks that GetPrivateProfileString cuts the value to fit a StringBuilder of limited capacity. That check is tied to one native behaviour, which makes the test fragile across implementations. Remove that check and keep the test about writing and reading values.

Right now the write test ends by calling StringBuilderCut. That helper builds a StringBuilder with capacity 5 and asks FileSystem.GetPrivateProfileString for "Other"/"Path" in "SOLDATOR.INI" with size 5. It then asserts a return of 4 and the text "/cha". This checks the truncation rule of the Win32-style API: room for one terminator, and the length returned without it. The test is meant to show that GetChemIniString sees changed values and that only one file ends up in IniFolder.Dir. The buffer-cut check is a separate concern, and it ties the test to a detail our FileSystem wrapper may not mirror exactly.

I'm removing the call and the helper together, so no unused static stays behind. The asserts before it stay as they are: the "/changed" value, the PCS path matching IniFolder.HelpPath, and the single file in the folder. If truncation still matters, it needs its own test, and whether one exists still needs a look.